Test setup is clumsy and bound to one base class: wiring inspector-only fields on a component needs one reflective call per field, and the blank-sprite helper lives only on the engine test base class. Tests such as the train and stage-background checks should wire several fields in a single readable statement, with the same helpers available to every test class, so scene-like setup reads as one block.

Today the train test calls Set three times in a row for maxSpeed, acceleration and tyres, and builds the tyre's sprite with BlankSprite. The Set on the engine test base walks the target's type and its base types with DeclaredOnly lookups covering public, non-public, instance and static fields, assigns the first match, returns the target for chaining, and throws an ArgumentException naming the field and type when nothing matches. BlankSprite makes a Texture2D at 100 pixels per world unit with a centred pivot. Because chaining returns the target, callers already nest calls, like the logo data built with Set(Set(...)), which is hard to read.

I will move both helpers onto the shared Example.Kit, which tests already use for Go, Box and Add, and import it with using static so calls stay short. Set will take any number of (field, value) pairs, so the train wiring collapses into one call and single-field calls just wrap their pair in a tuple. Values such as floats, arrays and lists have to convert from each typed tuple, so the parameter should take object values. The base-class walk, the return of the target and the not-found exception stay as they are. Every test that uses Set or BlankSprite must switch over, so other test files change too. A test should check that several pairs land in one call, that a private field declared on a base class is found, and that a misspelled field still throws.